In HUDManager, MoveAtPosition has a parameter called Sposi and a local called tmpPosition. Neither name says what it holds, so the method is harder to read than it should be. Rename both so they state their meaning. Behaviour must stay exactly as it is.

MoveAtPosition takes a string, converts it with Convert.ToInt16, and multiplies the result by 0.2f to get an x coordinate. It then sets only the x of inventoryPanel's position and keeps y and z. The comment above it already explains the contract: "0" gives x = 0, "-3" gives x = -0.6, and non-numeric text makes Convert throw.

The only problem is naming. I'll call the parameter position and the local steps, since that value counts multiples of 0.2. I'm leaving the conversion, the arithmetic and the exception behaviour alone, so the comment stays accurate.

Renaming a parameter doesn't change the signature that string-based callers such as SendMessage use. I should still check for any caller that passes Sposi as a named argument, which is probably none. A test should show that "0" still gives x = 0, "-3" gives -0.6, and non-numeric text still throws.